The goat in the test scene does not stand the way a real goat model does. Its root sits one unit above the terrain and its collider is centred on that point, while a real model's pivot is at its feet on the ground. As a result, the tests check the goat's height, jumping and landing against a goat that is set up unlike the game's. The test goat should stand with its pivot at ground level and its body above it. A goat that jumps and is then blown up by an explosive must still die and afterwards land and return to idle.

The scene builder currently creates the "Goat" object and all its children at height 1: the model, the ragdoll and its back, the light effect and the seven city effects. It gives the goat a plain CapsuleCollider whose centre is at the pivot, so the body reaches below the root. A real model has its pivot at the feet, resting on the terrain. Any game logic that compares the goat's position with the ground therefore sees a test goat that is offset from a real one. That matters most around jumps and landings, which are exactly what goes wrong after an explosion.

I'm putting the goat and every child at height 0 and lifting the capsule's centre to 0.9, with a comment explaining why. I could instead leave the goat at 1 and adjust the expectations in the tests. That would keep the mismatch with real models, so I'd rather fix the fake.

Several tests have to follow. PropTests sets the goat's position to y 1 in a few places, and those become 0. The train case copies the car's whole position, so it needs its own height of 0 at z 48. The rotor test's expected goat height of 5.5 probably still holds, but I need to check it. RunInto copies the target's full position today, so after a jump it would drop the goat to the barrel's height. It should keep the goat's own y and only take the target's x, and z minus 1.6.

A new level test should pin this down. It jumps with UpArrow, runs into Barrel2, and asserts the death state after 1.6 seconds and the idle state two seconds later.